Clean up the update-checking code in the ApplicationUpdate namespace. The handler subscribed to the checker's Finished event is named as though it handles a status change, which misleads readers. The progress handler also keeps a needless temporary. Behaviour must stay the same.

The class builds an UpdateChecker, sets its manifest URL and subscribes a handler to the Finished event. It then runs CheckForUpdate on a new thread. The handler is called updateChecker_UpdateStatusChanged, but it is wired to Finished, not to any status-change event. That name misleads anyone tracing when it runs. It also uses a lowercase-first method name, unlike the usual PascalCase. I am renaming it to UpdateChecker_Finished so it matches the event it handles. The handler is private, so only the subscription in this method refers to it here. Still, I should search the project for any other reference, for example reflection or designer wiring.

In the progress handler, I am folding the temporary newValue into a direct assignment of (int)e.Data to updateDialog.ProgressBarValue. The cast and the null check stay as they are, so behaviour does not change. No new test is needed. Existing update-flow tests, if any, should still pass.